The scan query screens fail or build the wrong filter when a user types a curly brace into a search field. A site name, goods type, class or date entry containing "{" or "}" can make the query builder throw instead of running the search, or quietly change the text that goes into the filter, for example turning a doubled brace into a single one. Whatever the user enters should reach the query exactly as typed, after the existing escaping. This needs fixing on both affected query screens, because the filters should behave the same way wherever they are used.

The filter-building block in this form adds each condition to `sb` through `StringBuilder.AppendFormat`, passing a string put together from fixed SQL text and the trimmed, `EscapeSql`-processed text of controls such as `date_Start`, `date_End`, `ube_SCAN_SITE`, `luo_GOODS_TYPE`, `ube_SEND_SITE`, `luo_CLASS`, `luo_FAST_TYPE` and `ube_DISPATCH_SITE`. No format arguments are ever supplied, so the formatting step does nothing useful. It does still parse the string as a format pattern. A lone brace, or something like "{0}" in the input, makes it throw a `FormatException`. A doubled "{{" or "}}" is collapsed to a single brace. As far as I can tell, `EscapeSql` deals with quoting and probably leaves braces alone, so nothing before this step protects against it.

The fix is to call `Append` instead of `AppendFormat`, so the concatenated text goes in unchanged. One alternative is to keep `AppendFormat` and pass the values as `{0}` arguments. That fixes the brace problem too, but it turns every line into a format string for no gain and is easy to get wrong in later edits. Doubling braces inside `EscapeSql` would also work, but it ties a SQL helper to one particular call style and would break any caller that uses its result without formatting. A plain `Append` is the smallest change with the clearest meaning.

I am deliberately not changing the SQL text itself, including the lack of a leading space before each "and". The condition checks that skip empty values and "全部" stay exactly as they are. The other scan-query form builds its `sql` the same way: date range, the `check_site` in/equals branch on `cub_SCAN_SITES`, goods type, send site, next station, class, fast type and dispatch site. It gets the same switch so both screens behave alike. The code in this form's `check_site` branch, and anything after it, still needs a look for any remaining `AppendFormat` calls built from user text.

A test should enter values containing "{", "}", "{0}" and "{{x}}" into each filter field. It should check that no exception is thrown and that the resulting SQL contains those characters exactly as entered after escaping. It should also check that ordinary inputs produce the same SQL text as before, so that only the brace handling changes.